The rendered report form misbehaves after repeated re-rendering, for example when it is resized. Old chart controls are dropped from the layout but never freed. Selection handlers on statements pile up, so one selection change fires the handler several times. The wrapped prompt console stays in place if rendering throws. Drawing with no report, or with an empty report, fails. The form should re-render cleanly any number of times and tolerate an empty report.

ClearCharts clears m_charts and m_tab.Controls, but it never disposes the chart controls it throws away. Removing a control from a Controls collection does not dispose it, so every re-render leaks the old controls. I take a snapshot of m_charts before clearing and dispose each control only after it has been pulled out of the table. Disposing them while they are still parented could make the layout react mid-teardown. The statement loop also subscribes OnSelectionChanged to each statement's SelectedChanged every time it runs. If Report.Statements() hands back the same instances across renders, which is probably the case, handlers accumulate. Unsubscribing just before subscribing is the simplest idempotent fix and needs no bookkeeping. Removing a handler that is not attached does nothing.

In the size-changed path, the console from ServiceStack is only restored when render() returns normally. I wrap the restore in try/finally so an exception cannot leave CollectPromptConsole installed for good. rendercharts indexes Paragraphs[0] without checking anything, so I return early when m_report is null or has no paragraphs. Paragraphs.Any() needs System.Linq, and I still need to confirm that using is present. Tests should check four things: one selection change calls the handler exactly once after several renders; old chart controls are disposed; the console is restored when render throws; and rendercharts with a null or empty report does not throw.